The serial-port discovery routine is hard to read, and part of it is actively misleading. The two set-difference results are named the wrong way round: the one called "added" holds ports that have disappeared, and "removed" holds ports that have newly appeared. Other names like `p2p` and `tBuffer` say nothing about what they hold. Anyone who later reports which ports came or went would get it backwards. I want the names to match what they contain, with no change to when the change notification fires or what list it publishes.

`DiscoverSerialDevices` runs a WMI query and reads each object's `Caption`. It takes the text from the last "(COM" onward, strips the parentheses and collects the result in a list called `p2p`. That list is created and then immediately cleared, which does nothing. Next the method compares `_serialPorts` and the new list with `Except` in both directions. `_serialPorts.Except(p2p)` is stored as `added`, but it actually yields ports that were known before and are now gone. `p2p.Except(_serialPorts)` is stored as `removed`, but it yields newly appeared ports. Today this does no harm, because the only use is `added.Any() || removed.Any()`, and that check gives the same answer whichever way the names go. It is a trap for the next person, though.

I could fix this by swapping the two expressions under their existing names, or by swapping the names over the existing expressions. Both give the same result. I'll keep each `Except` call and make its variable's name match it, so `removed` is old minus new and `added` is new minus old. I'll also rename `p2p` to `portNames` and `tBuffer` to `caption`, and drop the pointless `Clear()`. The sort, the clearing of the old `_serialPorts` object, the assignment through `SerialPorts` and `OnChanged` all stay as they are. In the ID-reading code elsewhere I'll make a matching cleanup: drop the unused variable from the boot-message read, rename `receivedID2`, and fix the `receiveedIntValue` misspelling.

Because the condition is symmetric, behaviour should not change at all. A test should pin that down. Changed should fire once when a port appears and once when one disappears. It should not fire when only the order or the duplicates differ. The published list should stay sorted with the default comparer, so "COM10" comes before "COM2".